The store that backs the repository tree has gaps. Diagrams can only be looked up by their numeric ID, not by GUID, the way operations already can. Nothing decides which tree node type should display an EA object of a given type. There is also no way to read the security users and user groups from the repository. Callers need to address diagrams by either kind of key, get packages shown as package branches and everything else as element branches, and list users and groups for display.

This partial class already has key-resolution helpers. The operation one returns an int key unchanged, and otherwise converts the key to a string and looks up the matching OperationID by OperationGUID, falling back to the default of 0 when nothing matches. I'll add the same shape for diagrams over Diagrams, using DiagramGUID and DiagramID. That way diagram loaders accept the same keys as the other node types, and a missing GUID behaves exactly as it does for operations. Callers then need to treat 0 as "not found".

For choosing the tree node type, a small static mapping is enough. An object type of "Package" maps to RepoTreeBranchPackage, and everything else maps to RepoTreeBranchElement. Both types live in EaInfoportT3.Models.Repository, so that using directive has to come in.

The user and group lists are straight reads of SecUsers and SecUserGroups. I use AsNoTracking because the results are for display only. They are virtual like the other loaders so tests can override them. The interface and the SecUsers/SecUserGroups sets on the context probably need checking so they line up.

Tests should pin down four things: a GUID key and an int key resolve to the same DiagramID, an unknown GUID yields 0, "Package" maps to the package branch type, and both list methods return every row.